In the order entry form, pressing Enter in the usage box (when the frequency box is disabled for a temporary order) or in the frequency box crashes when no row is highlighted in the dropdown list. Instead, Enter should keep whatever the user has typed, close the list and move focus to the add button. Users often type a value directly, so this must not throw.

Both Enter handlers read SelectedItems[0] from the attached list view without checking it. In the usage handler this happens only when m_txtFreq is disabled, meaning a temporary order. The frequency handler does it every time Enter is pressed. With an empty selection this indexing throws, which probably takes the form down with an unhandled exception. The comments even say a highlighted row is required, so the code relies on the user having clicked or arrowed onto a row first. That is an assumption nothing enforces.

The smallest fix is to guard only the copy-from-row step with SelectedItems.Count > 0. I leave the rest alone: clearing m_blnEnterShowList and focusing btnOrderAdd still run unconditionally. The typed text then stays as the value, which matches free entry. I would not auto-select the first row, because that would silently replace what the user typed. I also update the comments so they no longer claim a selection is required. Tests should cover both paths: Enter with no selection leaves the text unchanged and focuses the add button, and Enter with a highlighted row copies the trimmed SubItems[1] for usage and SubItems[0] for frequency.